Players cannot remove a profile from the game. The test for profile creation only cleans up by calling the controller's delete method directly, because nothing on the profile selection screen offers it. The wanted outcome: with a profile ticket selected, pressing Space (the delete key) on the profile screen asks "Delete profile Bob ?". Cancelling keeps the profile. Confirming removes its ticket, and the profile stays gone after a restart. The flow must also log no errors, such as the "Propagate null style" error that appears when a view is drawn before it has been styled.

Right now the create-profile test ends by calling CProfileController.GetInstance().DeleteProfile(saved) and then Session.Forget, so cleanup goes around the UI entirely. The profile screen shows a ticket such as ProfileTicket_of_Bob and a "Create new profile" entry, but there is no way for a player to delete a profile from it. I want deleting to be something the player does on that screen. Selecting a ticket and pressing Space should open the same confirmationDialog used elsewhere, with its msg label reading "Delete profile Bob ?". dialogConfirm deletes the profile and refreshes the ticket list. dialogCancel leaves everything as it was. Going through the existing confirmation dialog is better than deleting straight away, because one accidental key press should not wipe a player's gold and items.

Some details need care. Focus starts on "Create new profile", so pressing W moves up to the tickets. Space has to act only when a ticket is focused. After deletion the ticket must vanish at once, and the deletion has to be saved, so that after Session.Restart and StartToMainMenu, GetAllProfiles is empty. Showing the dialog and rebuilding the list probably creates views that get drawn before a style is set, which logs "Propagate null style". So the views need styling before their first draw. I still need to check where the dialog and the tickets are instantiated.

The test should record error and exception logs through Application.RegisterLogCallback, registering again after the restart, and assert that the list is empty. It should check the dialog text, check that cancel keeps the ticket, check that confirm removes it, and confirm the profile is still gone after a restart.